Repository classes in the data layer hold a shared database connection but cannot be disposed, so callers such as the new API test fixture that creates a SQLite library database cannot wrap a repository in a using block and release its connection. The base repository also lacks two entry points that moved code relies on. Repositories should be disposable, and those entry points should exist.

RepositoryBase is a partial class that keeps a shared Connection and offers async, parameterised execution plus static reader helpers. It does not implement IDisposable, yet the test fixture writes `using var repository = new CreateDatabaseRepository(...)` and then clears the connection pool and deletes the temp folder. For that cleanup to work, the repository's connection has to be released. The simplest fix is to make the base class IDisposable with a virtual Dispose that calls Connection?.Dispose(). Being virtual lets a subclass add its own cleanup. The null-conditional covers repositories built without a connection, which the fixture's constructor call may well do, though that still needs checking. I dispose only the shared Connection, not connections a caller passes in, because the caller owns those.

Two more members are needed, probably by callers from older repositories. ExecuteReaderUsingParams takes a raw IDbConnection and an explicit DatabaseTypes, for code that holds only a provider connection. GetDbCommandAsync returns a CreateCommand result with parameters bound, so ParameterHelper.UpdateCommandParameters can rerun it with new values. I wrap it in Task.FromResult instead of writing a truly async version, since building a command does not block. Subclasses that already define a Dispose need a look so they do not hide this one. A test should show that a SQLite database created inside a using block can be deleted once it is disposed.